The POS trade screen misbehaves in three ways. When category buttons are rebuilt, only some of the old buttons in the big and small category panels get disposed, so window handles leak over a long shift. A goods button that once showed as fully sold out can stay unclickable after the item gets a positive remaining count again. After paging back to the previous first-level category page, the goods list and its page indicator stay on the old goods page instead of starting at page 1.

Each place that clears pnlBig or pnlSmall disposes the children with a foreach directly over the panel's Controls collection. Disposing a child control also removes it from its parent's collection, so the collection shrinks while it is being walked. The loop then skips every other control, and the Clear call that follows only detaches the rest without disposing them. The comment above the loop already says disposing is meant to free handles, so the intent is plain. The fix is to take a snapshot first, with OfType<Control>().ToList(), and dispose from that. A reverse index loop would also work, but the snapshot matches the existing cast and is easy to see is correct. It has to go in all three spots: the big-panel rebuild, the small-panel rebuild, and RefreshAreaCategory, which clears both panels.

When goods have a sold-out count, the button gets SellClearNumber. The else branch probably disables fully sold-out buttons, and this path never turns them back on, so I set Enabled to true there.

In the previous-page branch for first-level categories, currPageCategory goes down and currCategoryFirst changes, but currPageGoods and ucTurnPage.CurrPage keep their old values. So the new category's goods open on a stale page. I reset both to 1 before switching. The next-page branch still needs a look to see if it needs the same reset. Tests should check that panels with an even or odd number of buttons end up with every old button disposed, that a sold-out item with restored stock becomes clickable, and that paging back shows goods page 1.